Receiving a purchase that exactly cancels out negative stock (goods sold before they arrived) makes the purchase-price calculation crash instead of producing a price. The purchase should go through and keep its incoming price. A regression test should cover this case.

CalcPriceIn sums Quantity over every GoodStore row matching the good and modification. It then divides the stock-weighted old price plus the incoming value by sum + quantity. With -5 in stock and 5 arriving, that divisor is zero and the method throws DivideByZeroException. I guard that case and return newPrice. Nothing is left in stock to average over, and the old price belongs to a stock level that no longer exists, so the purchase price is the only meaningful answer. Returning oldPrice or zero would carry a stale or bogus value forward.

The test switches CurrentSettings_v2.PriceInMethod to 1, which is probably the averaging method, and restores it in a finally block. The setting is static and shared with other tests. The store holds one row for good 1 with quantity -5, and its AttributeID is presumably the default 0, matching attributeId 0. Receiving 5 at 80 after an old price of 60 must yield exactly 80.